When a waypoint's properties window opens, the Symbol box does not show the waypoint's current symbol, so reopening after picking one shows nothing. It should show the symbol every selected waypoint shares, and show nothing when the selected waypoints differ or none are selected.

The loading code fills every field but the symbol from the selected waypoints. Text fields use Shared, and the display mode uses an all-equal check followed by setting mDisplayMode.SelectedItem. For the symbol it only computes mHasMultiSymbol and never sets mSymbol.Symbol, so the control keeps whatever default it starts with. The fix follows the display-mode pattern. If the symbols differ, or the list is empty, I set gdb.Symbol_t.invalid. Otherwise I set waypoints[0].Symbol. The Count == 0 guard matters because indexing waypoints[0] on an empty list would throw.

I am not reusing Shared because it works on strings with a multi flag, while the symbol is an enum. Symbol_t.invalid is probably the value the combo treats as "no image"; I need to check that it maps to ImageIndex -1. A test should pick a symbol through the drop-down, reopen the window, and expect ImageIndex to match it. It should also cover a fresh waypoint, where the index should be -1.